The ScotMoves applications panel has fallen out of step with the rest of the cattle code. The ScotMoves status and submission-method values, and the cattle movement/event types, now come from shared enum namespaces, and the nested SmApplication.Statuses and SmApplication.SubmissionMethods are gone. The panel needs to build and behave as before against these shared definitions. Each application row should still get the right status colour, and the edit-animal window should still open for the selected application. Otherwise the ScotMoves screens cannot be built or used.

The panel opens an edit window for the single selected ISmApplication row by constructing frmEditAnimal with the row's Animal. When a row initialises, it casts the "ApplicationStatus" cell value to SmApplicationStatus and switches on it to set the StatusClr appearance, for example PinkRow for Pending. Elsewhere the ScotMoves code now uses SmApplicationStatus, SmSubmissionMethod and SmResultType, and the portal code now switches on Cattle.Enums.EventType in place of MovementType. This file has to follow those shared definitions.

I'll import the ScotMoves Enums namespace and add an alias, EventTypes, for RalveLia.Data.Cattle.Enums.EventType so the rest of the file can use it. I'll also qualify the form as AnimalItems.frmEditAnimal. With the new imports, the unqualified name probably resolves ambiguously or to the wrong type, and spelling out the namespace is clearer than yet another alias. For the status switch, I'll cast the cell value to int instead of SmApplicationStatus and keep the SmApplicationStatus case labels. The messenger casts SmApplicationStatus.Sent to short, and an alias points SmApplicationStatus at the ScotMoves namespace rather than Enums, so it is probably a set of int constants now. That needs a look, because a plain enum would need explicit int casts on each label. The cell may also hold a boxed short, since ApplicationStatus is assigned a short. A direct (int) unbox of a short would throw, so I need to confirm what the grid actually stores.

A test should bind rows in each status, including None, Sent and Failed, and check the colour each row gets and that none of them throws. It should also confirm that the edit window opens for one selected row.